The upload task code still uses placeholder local names such as result1, n, d, item2 and text1. They make it hard to follow when an upload stops, which item is the small test transfer, and where the saved engine setting is read. The code needs to read clearly at a glance, so anyone changing the stop conditions or the engine precedence can see what each value means. This is a readability cleanup only: every current behaviour stays exactly as it is, including stop decisions, logging, event wiring and engine selection.

The status-polling block sends the task id list and awaits the result into result1. If its Code is 0 and it returned any entries, it walks them as d and counts into n those whose Status is 2, 3 or 4. When n equals the number of entries, it logs "task no uploading" and stops. A Code of 8 logs "task has not in server" and also stops. Further down, item2 is an UploadTask2Item built with IsTest = true and BlockSize = 128. Its cancel, error, timeout and completion handlers are hooked up, it is started, and it is added to TransferTItems under a lock. In the engine setup, text1 holds the raw "transferengine" value before it is parsed. Each name says nothing about its role, and the comments around them have to do that work instead.

I'm only renaming locals. result1 becomes stateResult, since it carries task states. n becomes endedCount, because it counts tasks in a status that ends the upload. d becomes taskState, item2 becomes testItem to match IsTest, and text1 becomes engineText. It pairs with the parsed transferEngine that already exists, so there is no clash. I considered folding the counting loop into a single "all entries have status 2, 3 or 4" check, which the loop plainly expresses. But that changes the shape of the logic in a pass that should be purely mechanical, and it would make review harder. The same goes for misspelled members like Complated and OtherParamters. They are not locals and are probably referenced elsewhere, so they stay as they are.

I have to keep every condition exactly as it is. The count compare against stateResult.Data.Count runs without a null guard. That is only reached after (Data?.Count ?? 0) > 0 has held, so Data is non-null there, and I won't touch it. The foreach fallback to an empty list stays too. Event subscriptions on the test item must keep the same handlers in the same order, and Start must still come before the locked Add, as the nearby comment about the handlers removing the item under the same lock assumes. In the engine block, the precedence comment still holds: a saved value wins, then the line tag, then the service default.

All renamed names are method-scoped, so nothing outside these methods needs to change. The log messages and the serialized Data payload stay identical, apart from the variable they are built from. The existing comments still read correctly with the new names.

Since behaviour is unchanged, tests should pin down the current outcomes rather than anything new. When every returned state is 2, 3 or 4, the upload stops. When one state is anything else, it keeps going. When Code is 8, it stops. When Code is 0 with an empty list, it does not take the stop path. A saved "transferengine" value overrides the other sources. If such tests already exist, they should pass untouched.